Two camera effects misbehave when they are triggered close together. Zooming in and then quickly back out can make the zoom sprite appear after the zoom has already ended. A second shake can start partway through the first, which leaves the camera away from its rest position. Both overlapping cases should return the camera cleanly to normal.

In CameraEffects, `changeZoom` has a zoom-out branch. That branch tweens the field back to `zoomFieldMax` and hides `zoomSprite`. It does not touch the delayed "delyaedSprite" call, which is probably scheduled when zooming in. If the user zooms out before that call fires, the sprite is switched on afterwards anyway. I'll call `CancelInvoke` with the same "delyaedSprite" string before hiding the sprite. The name is misspelled, so I need to check that it matches the scheduling call exactly.

For the shakes, `fireShakeCamera` and `hitShakeCamera` call `resetShake` after `shakeTime/2f`. That lets `isShaking` clear while the iTween shake is still running. A new shake then starts from a displaced position. I could stop the running tweens or reset the transform when a new shake begins. Instead I'll invoke `resetShake` after the full `shakeTime`, so the existing guard really blocks overlapping shakes, and I'll update the comment to match.

The tests should cover both cases. For zoom: zoom in, zoom out after 0.2 s, and check that the sprite stays hidden. For shake: fire a shake, trigger a hit shake 0.2 s later, and check that the position equals the rest position 0.2 s after that.